The Excel and WPS answer readers in GalleRio and LorreLio each return their own local KsAnswerOfString type (ParseParam, GalleRio.ParseParam, ps). They should all return the one shared answer type in DalmeNo.ParseParam, so both scorers produce the same result object.

In this file, GetKsAnswer takes an Excel _Workbook and builds its answer object. Both the override signature and the object it creates use ParseParam.KsAnswerOfString. Inside namespace GalleRio.Com, that short name probably resolves to GalleRio.ParseParam. The base method now needs to return DalmeNo.ParseParam.KsAnswerOfString, so this override has to match it exactly, or the override no longer compiles. I am writing the full name DalmeNo.ParseParam in both places. I am not relying on a using directive, because the short name ParseParam already resolves to the GalleRio namespace and a using could be ambiguous. The body below the declaration does not need to change.

The same retyping is needed in the sibling readers. That covers LorreLio's ps alias, GalleRio's other COM reader, and the MarkRule references in the scorer. Other Com classes (ParaFind, ParaFont, Table, Charts, the WPS chart) have no override yet, and each needs a stub that only sets ErrInfo. A test should check two things. First, this reader returns the DalmeNo type when given a real workbook. Second, it still reports an error when obj is not a _Workbook.